When the automatic search for a time service gets no answer from any server, the service locator does not report that it found nothing. Callers need a clear failure result (-1) so they can tell that no time server was found and act on it.

The polling routine in the service locator sets nResult and writes the discovered server and port into the user's registry options only inside the branch where a server answered. When that branch is not taken, nothing changes nResult. The method then returns whatever nResult held beforehand, which is probably a value a caller could read as success. The fix is an else branch that sets nResult to -1. That gives callers one unambiguous failure value. It also keeps the existing success path and its registry writes untouched. I prefer this to changing the initial value of nResult because I'm not sure which other paths depend on that starting value, so that still needs a look.

The test should point the discovery address at 127.0.0.1 and blank the time server's name so the local server won't answer. It should then assert that AutoPollingService returns -1 for ServiceType.WaspTime with "Time". Both registry values must be restored in a finally block so other tests aren't affected.